The progress test for buying a palette colour turns off coin spawning with a probability override, so it never exercises normal play where a tap can collect a coin. The test should pass with coins spawning as usual and still check that the purchase charges the right amount.

Right now the test sets bm.coinProbability to 0 so that no coin can appear. After the tap that adds a brick, it then buys from Palette2 and asserts that CoinAttractor.Instance.Coins is exactly 0. That exact check only holds because coins are suppressed. With normal spawning, the tap that places the brick over the tower may pick up a coin over the first brick, and then the balance after the purchase is no longer a fixed number.

I would rather not force the RNG or keep the override. I want the test to run the real spawn path. So I stop zeroing coinProbability, read the coin count just before the Buy click, and assert that it drops by 10, which should be this palette's price. This pins down the cost of the purchase without depending on whether a coin was collected. The assertions on ColorTutorialDone, the current palette, and the ground brick stay as they are.